The attendance/schedule report fails for any employee whose schedule assignment has no end date: it throws instead of using that open-ended schedule. Open-ended assignments are normal for current staff, so the report should handle them, and a test should cover the case.

In GeneraXHTMLPicadasEF, the first HayHorario check tests x.FECHAINICIO.Date <= Fecha.Date And x.FECHAFIN.Value.Date >= Fecha.Date. VB's And does not short-circuit, so FECHAFIN.Value is read for every HORARIOSPERSONAS row that Any checks. An assignment with a null FECHAFIN therefore throws before the later fallback for schedules without an end date (Not x.FECHAFIN.HasValue) can run. I add a FECHAFIN.HasValue guard with AndAlso, so those rows simply fail the dated test and reach the fallback. I also switch the later dated lookups to AndAlso for consistency. Those lookups still read FECHAFIN.Value without a HasValue guard, so I need to check whether a null can reach them.

The existing test assigns the schedule with FECHAFIN set to 12/31/2041. That never hits the null path. I drop the end date so the person has only an open-ended assignment starting 1/1/2041. The April 2041 loop, which skips weekends, the 4th (a holiday) and the 15th–19th, should then run without an exception. The test should also confirm that the expected rows still come out, now found through the open-ended fallback rather than a dated range.